The tariff line lookup by zone no longer builds because the zone lookup result is now a single zone code, not an object with origin and destination codes. Tariff lines must still be found by zone, first by origin, then by destination.

Right now, after the zone lookup succeeds, the code reads resZon.Value.ZonaOrigenCodigo to find a line whose ZonaOrigenCodigo matches. If that finds nothing, it reads resZon.Value.ZonaDestinoCodigo for a destination-only match. A hit counts only when the line is not null and its Id is greater than 0. The zone lookup probably now returns just a code, so those property reads no longer exist. Other parts of this pass also line things up with changed shapes, such as ArticuloCodigoLinea becoming ArticuloCodigo and named arguments being dropped. I still need to check the lookup's new return type to be sure it is a plain code.

The smallest fix is to compare both ZonaOrigenCodigo and ZonaDestinoCodigo against resZon.Value directly and keep the same order and the same null/Id check. Rebuilding an origin/destination pair here would mean guessing at data the lookup no longer gives. The catch is that both searches now use the same code, so a line whose destination equals that code is picked only when no line has it as origin or the first line that does has an Id of 0. A test should pin down that an origin match wins, that the destination match is the fallback, and that no match or an Id of 0 falls through.